The arena tests never check that the drag-and-release shot works from input through to the network. A regression in the pointer handling, in the raycast against the ground or in the shot message could go unnoticed. We want a test in which the player presses on their own monster, drags back, lets go, and the game sends a shot for that monster in the expected direction.

The arena tests already start the scene and record outgoing messages in _sender.Sent. None of them drive the pointer, though. To do that, the input's ray needs something to hit. I give the test a "Ground" object on the InputRaycastable layer, since that is the layer the input reads, with a SphereCollider of radius 1000 centred at y = -1000. Its top sits at the origin and is close to flat across the field. That is simpler than building a mesh plane. I also set UserConfig.InputType to OrderByy before Start(). That input type is probably what selects the press-drag-release handler, so setting it first matters. The name itself is unclear.

The test projects the BlackMonster actor's position to screen space with the active camera and presses mouse button 0 there. It waits with RunUntil until InputHandler.CurrentState is Sliding, then moves the pointer to the screen point of (0, 0, -7) and runs three frames so the drag registers. It then releases and waits until a ShotInfo appears in the sent messages. That ShotInfo must carry BlackMonster as MonsterSerial, and Direction.Y must be between 0.99 and 1, which fixes the shot along that axis without exact equality. This depends on the test input stubs offering PressMouseButton and ReleaseMouseButton, and on mousePosition being writable. Those may need checking or adding.